The game-over flow has no test for choosing Restart. I want coverage showing that Restart does two things. It records the finished game's score in the high-score list before anything else happens. It then brings up a fresh gameplay screen as the only screen, with player one active again. Without this, a regression could lose scores or leave stale screens behind.

The screen tests drive the game through GameDriver steps such as StartGame, Until and Choose, and then assert on d.Screens. Nothing covers the game-over menu's first option. The scores tests exercise the second option, which goes back to the menu and saves the score. They force a game over by setting the private waterLevel field of GameplayScreen to 100f through reflection. I will use the same approach, so I need System.Reflection in this file, rather than playing a round until it ends.

The test keeps a reference to the first GameplayScreen. It waits for a GameOverScreen to be on top and then calls Choose(0). Right after that, it asserts that mScores.getFullListSize(0) is 1, so the save has to happen as part of choosing Restart and not later. Next it waits until the last screen is an Active GameplayScreen that is not the first one. The timeout is longer here because transitions probably run in between. Finally it checks that only one screen remains, so no old gameplay, game-over or background screens are left over, and that localPlayers._isActive[0] is true, meaning player one was reactivated for the new game.